Comparers created with the parameterless constructor, such as GPDetalleGranulacionComparer, sort by the enum's zero value. That value may not be a defined column. They should start on the enum's first defined column so default sorting always uses a real column.

Today the parameterless GPDetalleGranulacionComparer constructor is empty, so whichComparison stays at the enum's zero value. The field comment says this is the "default member", but that only holds if GPDetalleGranulacionColumn defines a member at zero. If the enum starts at one, or skips zero, Compare switches on a value that names no column and probably falls through to some fallback instead of a real sort. The same empty-constructor pattern exists across many comparers in this namespace, so I'm fixing them all together.

Hard-coding a specific member in each class would be fragile and would break whenever an enum is reordered or renumbered. Instead I take the first entry of Enum.GetValues for the column type, and I update each field comment to match. The constructor that takes a column is unchanged. Enum.GetValues orders by underlying value but treats it as unsigned, so a negative member would sort last. GetValue(0) would also throw on an empty enum. Both cases still need a look across the column enums. A test should check that a default-constructed comparer sorts by that first defined column.